Loading a config file fails completely if any key appears twice. The whole load aborts instead of just taking a value. Saving also fails when the file name has no directory part, because it tries to check and create an empty directory. Both cases should just work.

In Load, every key/value pair read from the XML goes through appSettings.Add. The comment on Add says plainly that it throws on a duplicate key, unlike the indexer. So a file with a repeated key aborts Load. I'll assign through the indexer instead, so a later entry overwrites an earlier one and the last occurrence wins. I'm not touching Add itself, because callers may rely on it throwing. I'll only trim its comment, since it no longer describes what Load does.

In Save, Path.GetDirectoryName returns an empty string for a bare name like "settings.config", and that path then reaches Directory.Exists and CreateDirectory. CreateDirectory probably rejects an empty path. I'll skip the directory step when the directory part is null or empty, so the file lands in the current directory. Tests should cover two things: a config with a duplicate key loads and keeps the last value, and Save works with a file name that has no directory.